Table-name IntelliSense on the Execute tab has no test. When I type part of a table name in the query editor, a list of matching names should appear. Pressing Enter on one should replace the partial word. Once I type something that matches no table, the list should go away. This needs to keep working after the mode checkbox is toggled a few times. The load-time comment about when handlers are attached is also wrong and should be corrected.

The comment in the form's load code says the autocomplete handlers are attached once and that toggling chkChangeMode neither attaches nor removes them. That does not match how chkChangeMode_CheckedChanged behaves. Checking the box attaches the handlers again, and unchecking removes none. So checked, unchecked, then checked leaves the editor with the handler attached twice. I'm rewriting the comment to say exactly that, so the next reader isn't misled. I'm not changing the behaviour here.

The new Job6 test drives that exact sequence first. Then it checks that the visible result is still correct: the overlay shows exactly SLDBLIB.GC15L1 and SLDBLIB.GC15MP, with no duplicates. Choosing one with Enter yields "select * from SLDBLIB.GC15MP", with a single replacement and not a doubled one, and the overlay hides. Asserting the exact item sequence and the exact editor text is what would expose a second handler interfering. The test also covers case: lowercase "sldblib.gc" must match the uppercase names, and the replacement must swap the whole dotted word, schema prefix included. Finally, appending " where x" and raising key-up must leave the overlay hidden when nothing matches. Key events go through the protected OnKeyUp and OnKeyDown via the existing Raise helper, after tpExecute is selected and the caret is placed at the end of the text.